The geometry form is missing several editing commands, and modellers currently leave the tool to do these jobs. Models that come in lying down need to stand up with a quarter turn about X or about Z. Any backface copy and any skeleton and its clips must turn with the mesh. The animations panel should be able to do four more things: sort clips by name, remove the skeleton so the mesh stays in its bind pose, square the bones' bind-pose orientations without changing how the clips look, and halve a clip's frame rate. After every command the displayed graphic should show the result.

In the outer class, `f()` reports whether backface data exists and `i()` builds the status line. The nested animation class has handlers such as `aQ()` and `aq()`, which react to a clip change by calling `graphic.SetDefinition(data)`. I'll keep that pattern: change the geometry, then rebuild the displayed graphic from it. None of the requested commands exists yet, so each one needs a handler. For the two stand-up commands I'll have a single helper that takes an axis. It builds a 90-degree quaternion with `FromAngleAxis` and turns `data` and `backfaceData`, both through null-conditional calls, because the backface copy is optional.

The turn itself belongs on the geometry type, as a `Rotate(Quaternion)` method there. That lets the form avoid touching buffers. Rotating the vertex positions and normals is not enough for a skinned model. The root bones, meaning those whose parent index is `ushort.MaxValue`, must also turn, both in the bind pose and in every frame of every clip. Child bones are relative to their parents, so they follow without changes. The method should also advance `version` so graphics refresh their cached sizes.

Sorting works by passing the clip names, ordered with `StringComparer.CurrentCulture`, to `FilterAnimations`. I still need to confirm that it keeps the order it is given and how it handles duplicate names. Removing the skeleton must first clear `selected` and call `graphic.SetAnimation(null)`, so the display never plays a clip that is gone, and then call the geometry's `b()`. I should check that `b()` really leaves the vertices in the bind pose. To square the bind pose, I clone the binding positions and set every orientation to identity. I call `ApplyBindingPose` before `SetBindingPositions`, because the clips have to be re-expressed while the old pose is still known. Halving the frame rate uses `KeepEveryNthFrame(2)`, which keeps the first and last frames.

Tests should pin down several behaviours. One is the direction of each quarter turn: where a unit vertex ends up after turning about X and about Z. Rotation should affect roots only, with child bones unchanged. Clip order after sorting should be fixed. Vertex positions should be unchanged after the skeleton is removed. Squaring the bind pose should leave the animated world poses the same. Halving should give the expected frame counts for clips with odd and even lengths.